When several API calls run at the same time, they can send each other's headers. One caller's Authorization can go out on another caller's request. Each call must send exactly the headers it was given, so that concurrent callers with different tokens get their own correct responses.

Right now CallApi takes a function that receives the HttpClient from GetHttpClient and calls PostAsync, PutAsync or GetAsync on it. Each call clears the client's default headers and then adds its own to them. That keeps headers from carrying into the next call, but concurrent calls share that one default header set. A call can therefore go out with another call's Authorization header, or with none at all. The fix is to stop putting per-call state on the shared client. Instead, function builds an HttpRequestMessage for the right verb and URL, content included. CallApi attaches the headers to that request and sends it. Post, Put and Get each change to build their request. Keeping one shared client is still fine once the headers no longer live on it.

The test should fire many calls at once, 1000 of them. They alternate between a real token from a login and a bogus one, all against resident/current. Every real-token answer should contain the resident's name ("Ada"), and every bogus one should come back null. A call sent with the other token, or a real-token call sent with none, would break one of those two assertions.